The dialog-result checks in the booking (Yuyue) list window are written in a long-winded way that hides a simple intent: reload the grid only when the edit dialog closes with true. Make them short and clear, and match the other list windows, while keeping the same behavior.

In both the insert and edit paths, the code stores the result of yuyueEditUI.ShowDialog() in a bool? local named nullable. It then tests nullable.GetValueOrDefault() == true together with nullable.HasValue before calling LoadData. That expression comes out true only when the value is true. Null and false both fail it. Comparing the bool? straight to true with the lifted == gives exactly the same result. So I can compare ShowDialog() == true inline and drop the temporary, with no change in behavior. I could keep the local and only simplify the test, but the value is used once, so inlining reads better.

The same pattern appears in the return-visit (HuiFang) window, and the operator (Caozuoyuan) window also stores the result in a temporary before comparing it to true, so I'm simplifying those to the same form. In one other form, ret != null && ret == true becomes just ret == true. A test should pin down that LoadData runs only for true, not for false or null.